The tavern shop's keys page has no test coverage. A test should open the shop as a guest, switch to the keys tab and check that three keys are listed with gold prices of 100, 200 and 400. It should also check that the third key shows the Key3 icon and that no errors are logged. That way a regression in how the page is filled in gets caught.

The TavernShopTests class already drives the shop through GameHarness. Its existing tests log in, call OpenShop and finish with NoErrors, but none of them opens the keys page. The welcome grid's Btn3 button probably switches to that page. The page renders its entries under DoubleItem/ShopScrollDoublePanel/GridDouble as ShopItemDetail1 to ShopItemDetail3. The prices come from whatever the fake server returns for the shop, and this test needs those to be three keys at 100, 200 and 400 gold. I still need to confirm the server data matches.

I'll write the test to follow the existing tests: log in as a guest, open the shop, click Btn3, then read labels by path. Checking all three BtnGold labels pins their order, though not the number of entries. Checking the third ItemIcon's spriteName as "Key3" confirms that icons are mapped from the item and not left as a default. I read the UISprite component directly because the harness seems to offer only a Label helper for text. The final NoErrors catches any exception raised while filling in the page.